The panel that generates eSocial pendencies for trainings (S-2206) expects every training movement to say which day it happened and whether it counts for an employee's event. Today the training object cannot answer either question, so pendency generation for trainings does not build. It should count only trainings held on or after the date eSocial started taking trainings, while the employee was employed.

The FPPainel code loops over training movements. For each one it checks TreinamentoBiz.ConsideraTreinamento(movto), then movto.ConsideraEvento(TipoRegistroeSocial.eSocial_S2206, func, movto.DataOcorrencia), and then records the pendency. The training object has DataInicio and Excluido, but neither of these. I'll add DataOcorrencia as a read-only property that returns DataInicio, since a training "occurs" on its start day. ConsideraEvento returns true when the date is not before INICIO_TREINAMENTOS, not before the admission date, and either the employee has no dismissal (DataDemissao equals DateTime.MinValue) or the dismissal is on or after the date.

I compare with .Date on the date, the admission and the dismissal, so their time of day never matters. The check ignores the tipo argument for now, because trainings only feed one event type. Tests should pin down these cases: a date exactly on INICIO_TREINAMENTOS, a date exactly on admission, a date exactly on dismissal (counts), the day after dismissal (does not count), and an employee who was never dismissed.